The hardware parameters loaded notification fires even when nothing was reloaded: after a cancel or error, or when the matching device has no host connection of the wanted type. The loading routine reports success in these cases because its result stays true. Listeners should hear about a load only when parameters were actually reloaded.

Right now the search method keeps retVal at true through the device loop and returns it. It calls Initialize on the first host connection of the matching type, but it throws the result away. After the matching device is found, the loop breaks even if no connection matched. So "found the device, reloaded nothing" looks the same as a real reload. The background worker's completion handler then raises OnHardwareParametersLoaded without condition, so subscribers react to loads that never happened.

I'll store Initialize's return in a local reloaded flag and return retVal && reloaded. This keeps retVal's existing meaning and the existing break. I'm not reworking the loop. The worker needs to pass this value through: bw_DoWork sets e.Result from HandleParameterLoading. The completed handler fires the event only when there is no error, the work wasn't cancelled, and the result is true. If HandleParameterLoading throws ErrorGettingHardwareParametersException, e.Result stays unset, so no event fires. Tests should cover three cases. No connection of the matching type returns false. A connection where Initialize reports failure returns false. A successful Initialize returns true and raises the event exactly once.